The "Run" button on the simulation component is not reliably visible: it gets painted underneath the component body instead of on top of it. The button should always appear over the component, in both its pressed and unpressed states, so users can see and click it.

Right now Render calls base.Render and then draws the "Run" capsule only when the channel is GH_CanvasChannel.Wires. The comment assumes the Wires channel is painted after the objects. In Grasshopper, wires are probably painted before the component bodies, which would explain the bug: the capsule goes down first and the body covered it. The fix is to draw the capsule on the Objects channel instead. Because base.Render has already painted the body on that channel by then, the capsule ends up on top. I also need to correct the comment so it no longer states the wrong channel order.

I considered the Overlay channel. It would draw the button above every other component and wire on the canvas, so it would poke through overlapping components. Drawing on Objects keeps the button in the same stacking order as its own component.

The capsule itself does not change. It keeps _buttonBounds, the Grey palette when _isPressed and Black otherwise, the Selected and Locked states, and the "Run" text.

Other components in the project probably draw buttons with the same Wires-channel pattern, and those still need a look. Testing is mostly visual. The button should be visible and drawn on top of the body when the component is idle, pressed, selected and locked. It should also still stack correctly when another component overlaps this one.